The total-amount key filter in the order calculator compares keystrokes against the bare number 190 to detect the period key. That is hard to read and easy to get wrong. The check should name the period key directly while blocking and allowing exactly the same keys as now.

In txtTAmount_KeyDown, nonNumeric is first reset to false. It is then set when the key's KeyValue is 190 and the text already contains a period. Otherwise it is set for any key that is not a top-row digit (D0–D9), not a numpad digit, not Backspace and not KeyValue 190. The magic number is the OemPeriod key code. Replacing it with (int)Keys.OemPeriod in both places documents the intent, and because the value is identical, behavior does not change.

I keep the comparison on KeyValue with a cast rather than switching to KeyCode == Keys.OemPeriod. KeyValue also strips modifier bits, so that version would not differ for modified keystrokes. A keystroke-level check should pin down that digits, Backspace and a first period are accepted, that a second period is flagged, and that letters are flagged. The numpad Decimal key is still not treated as a period. That is unchanged and remains a separate question.